The flying hammer's shake effect makes it drift vertically over time. The horizontal jitter stays centred, but the vertical jitter adds up frame after frame, so the hammer wanders up or down. It should shake around its resting height without moving away from it.

In Update, the hammer's position is read, x is forced to 0, and then a random offset between -0.025 and 0.025 is added to both x and y. The x reset gives a fixed centre for the horizontal jitter. Nothing like that happens for y. Each frame's vertical offset is written into the transform and becomes the starting point for the next frame, so y performs a random walk and drifts without bound. I can't simply reset y to a constant the way x is reset to 0, because the hammer's height may come from its spawn point or from other movement. So I'll keep the previous frame's y jitter in a new field, m_ShakeY. Before adding the new jitter I subtract that stored value, then save the new one.

This keeps any other vertical motion applied to the transform and removes only the shake. The field starts at 0, so nothing is subtracted on the first frame. One caveat: anything else that sets the position absolutely during the frame would make the subtraction slightly off, probably by no more than 0.025, and that needs a check. A test should fix the hammer's start height, step Update many times, and confirm y stays within 0.025 of that height while x stays within 0.025 of 0.